Changecode crashes with IndexOutOfRangeException whenever the trimmed text is longer than 15 characters, because its output is a fixed 30-byte buffer. Longer names should be cut to what fits, not crash the caller, so users can enter long text without the tool failing.

Changecode trims the input and writes each character into a fixed 30-byte array. Each UTF-16 code unit takes two bytes, high byte first, so only 15 characters fit. The loop runs over the whole Value.Length, and a 16th character indexes past the buffer and throws IndexOutOfRangeException. The device field is fixed at 30 bytes, so I can't grow the array. The simplest fix that keeps the output format is to stop the loop at 15 characters, adding `i < 15` next to the length check. I'm not throwing a friendlier exception, because callers probably pass user-entered text and truncating is the useful behavior. Null still throws at Trim, and I'll keep that unchanged. I'll also update the header comment.

Edge cases: empty or whitespace-only text leaves all 30 bytes at zero, and exactly 15 characters fill the buffer. A test should check that "A1" still gives 00 41 00 31, that 16 or more characters no longer throw, and that the result holds only the first 15 characters.